The trophy code and the shared game state are full of misspelled and inconsistently styled identifiers. There is the parameter and local "catagory", the XBLA readiness check "xbla_achievments_isReady", and the sync flag "gtrophySyncedWithXBLA", which lacks the underscore that the other g_ fields use. Several fields have the same kind of problem, such as "interupted", "tutoral", "Descripton", "curren" and "gUpdateScores". These names make the code harder to search and read, and each one invites new misspellings. I want them spelled correctly and following the g_ convention everywhere they are used, with no change in behavior.

At present trophies_Award takes its slot selector as a parameter called catagory and switches on it to pick which of the option bytes p_options[6] to [13] gets the bit ORed in. trophy_setOptionIfAchieved declares a local catagory, fills it along with titleIndex and value in a switch over orders 1 to 15, and later switches on catagory again to set the local flag. The doc comments on both functions use the same misspelling. trophy_SyncWithXBLA returns early on the gtrophySyncedWithXBLA flag, then checks xbla_achievments_isReady, and sets the flag once the options are saved. None of this is wrong in behavior. The names are simply misspelled, and the flag breaks the g_ prefix pattern that nearly every neighbouring field follows.

The cause is plain drift in naming. Because a search for "category" or "achievements" finds nothing, reading and maintaining this code is harder than it should be. The doc comment on trophy_setOptionIfAchieved warns that category and value must match what trophies_Award uses for the same titleIndex, and the spelling slip makes that cross-check awkward to grep for.

I am choosing a pure rename over adding aliases or wrapper methods that keep the old names. An alias such as a forwarding xbla_achievments_isReady would leave two names for the same thing, and that is the confusion I want to remove. These are public members of a partial class, but they all appear to be used inside the same project, so renaming both the declaration and every use together is the cleanest path. The case values and the bit values in setOptionIfAchieved must not change, and neither may the mapping from category to p_options index. I will rename only the identifier and leave the numbers alone, which keeps the matching guarantee with trophies_Award intact. The comment about the (sbyte) cast and sign extension in trophies_Award stays as it is.

Other files have to change too. The declaration of xbla_achievements_isReady lives in another file, and so does the field g_trophySyncedWithXBLA. While I am in that field list I will fix the other misspellings in the same way: p_tb_currentBoxId, g_updateScores, the three g_popup_interrupted fields, g_tutorialClashDelay and dialDescription. Each of these has uses elsewhere that I still need to find and update, probably in the popup, text-box and tutorial code. The compiler will catch any reference I miss to a C# member, so a clean build is the main check.

There are some edge cases to watch. Any reflection, string-based lookup or serialization keyed on field names would break without a compiler error. I need to confirm that the saved options are written from p_options and not by field name, because if they were, a rename could invalidate existing save data. Local parameter renames carry no such risk. I also have to make sure no other caller passes named arguments as catagory: to trophies_Award, since that would fail to compile and need updating.

A test should pin down that behavior has not changed. For each order from 1 to 15, calling trophy_setOptionIfAchieved for an achieved title should set the same bit in the same p_options byte that trophies_Award sets for that titleIndex. trophy_SyncWithXBLA should still do nothing once g_trophySyncedWithXBLA is set, should still do nothing when the achievements are not ready, and should set the flag after a successful sync.